The application no longer builds. The startup code calls `Application` methods and `GfxLib.Screen.InitScaleFactor`, and neither resolves any more: `Application` is ambiguous, and the scale-factor initialiser has moved under `GfxLib.Screen.Scale`. The program should compile again and start the same way: splash screen, then the main window.

The entry point sets up the software description, then initialises the screen scale factor through `GfxLib.Screen.InitScaleFactor`. Next it calls `Application.EnableVisualStyles` and `SetCompatibleTextRenderingDefault(false)`, shows the splash, and runs `fMain`. The initialiser now lives on `GfxLib.Screen.Scale`. Elsewhere, several using directives that point at classes rather than namespaces (`DataBaseLib.DB`, `Micro`, `CommonForm.Dialog`, `ReportLib.FastReportCtrl`, `GfxLib.Screen.Scale.Factor`) become `using static`. Once those static members are imported, the bare name `Application` probably no longer binds to WinForms alone. I still need to check which type it collides with.

I could add a project-wide alias. Instead I qualify every use as `System.Windows.Forms.Application`, the same as the other files that call `DoEvents` and `StartupPath`. That is explicit and does not depend on what future using directives import. The order of calls must stay as it is: both visual-style calls still come before the first window, or `SetCompatibleTextRenderingDefault` throws. The `fMain` constructor also calls `InitScaleFactor`, so it needs the same rename. A smoke test should show the project compiles, the splash appears, and the main form opens correctly scaled.